When reporting round work orders in batches, the number of batches comes from the count of schedule tasks. The loop appears to pick tasks by their Index values, so if the Index values run higher than the task count, trailing tasks are probably never sent. Every task up to the highest Index should be covered by a batch.

Right now the batch count is the task count rounded up by _updateRoundWorkOrderRWDBatchSize. The loop that follows probably groups tasks by their Index into ranges of that batch size. If Index values have gaps or start above the lowest expected value, the highest Index can be larger than scheduleTask.Count(). Then the last range is never reached, and those tasks are quietly left unreported. Basing the count on scheduleTask.Max(x => x.Index) makes the batches reach the top Index, however the values are spread. I still need to read the loop body to confirm it really slices by Index and not by position. If it slices by position, Count is correct and this change is wrong.

Max throws on an empty sequence. I need to check that this branch cannot run with no tasks, or add a guard. The comment above it should describe the new rule. A test should use sparse Index values, for example a highest Index of 25 with fewer tasks and batch size 10, and check that 3 batches are sent and every task is included.